On Mono, every port object starts a background thread that polls the serial port, and that thread never ends. It keeps the port object alive for the life of the process, so ports from closed windows pile up along with their polling threads. In tests, each window creates several ports, and they leak. The polling should last only as long as the port object is in use, and it should stop once nothing refers to the port any more.

Today the constructor checks for Mono and, when it finds it, starts a background thread running the instance method ReadLoop. That loop spins forever with while(true). On every pass it calls ComPortDataReceived whenever comPort is open and has bytes waiting, swallows every exception and sleeps 1 ms. Because the thread's delegate captures this, the port object is always reachable, so it can never be collected and the thread never exits.

I'll break that link. The loop becomes static and receives only a WeakReference to the owner. Each pass goes through a separate non-inlined ReadAvailable. That method takes a strong reference from owner.Target, polls as before, and returns false once the target is null, which ends the loop. Keeping the strong reference inside its own frame matters. A local in the loop itself would keep the object alive. Mono's stack scanning is conservative, though, so a stale pointer left in dead stack memory could still pin the port. Before sleeping I call a non-inlined Scrub that zeroes a 4096-byte stackalloc buffer to overwrite that area. That needs an unsafe block, so the project probably has to allow unsafe code. I'd rather do this than add an explicit stop or close call, because callers currently just drop ports, and the thread should end without their help.

Exceptions are still swallowed and the 1 ms poll stays. A test fixture's Dispose should close any leftover modal forms, dispose the meters and call GC.Collect so the abandoned ports' threads finish. A test should check that after a collection the WeakReference target is gone and the reader thread has ended.